The file's using block has piled up directives for namespaces it no longer draws on: SingleInstance, CommonConstructs, AuthenticationCode, the canned-video and Caseware entity namespaces, the Lorvatra video export, the Interviewer import namespaces, the USB libraries and the Xceed toolkit. They clutter the header, hide what the file really depends on, and keep the file tied to assemblies it may not need. They should go, with the build and behaviour unchanged.

The header imports many namespaces whose types I don't believe this file uses anywhere. These are SingleInstance, CalneVo.CommonConstructs, the AuthenticationCode namespace, CannedVideos, Portable.Caseware, the Lorvatra media video export, the three CalneVo.Interviewer.Import namespaces, CalneVo.USB and CalneVo.USB.Shared, and Xceed.Wpf.Toolkit. The same cleanup is going on across the view models, so I'm trimming this file the same way. I'll remove only the directives. The ones the code visibly needs stay: ErrorLog, SignalR client, Win32, the portable models, the exporters, import, MediaInfo, MVVM, services, security, utility and web client.

The risky case is an extension method or type that resolves only through one of these namespaces. Extension methods are the most likely, from CommonConstructs or the USB shared library. Xceed matters as well: if it was left in place, the MessageBox alias could have been hiding a clash, and any use of an Xceed type would stop resolving. So the real check is a clean compile with no new errors or ambiguity warnings. The code itself doesn't change, so existing tests should pass unchanged. I also need to confirm whether any project references become removable, but that is a separate step.